A lockbox file that holds more than one good payment does not post correctly. Each valid line should become its own receipt, with its own receipt items, and post to the cash account. Instead, the later payments seem to write over or mix into an earlier receipt. The result is fewer receipts than payments, and cash debits that do not match the file. Every valid record in a batch must become a separate, fully posted receipt, so deposits reconcile to the bank.

In the tenant-ledger receipt code, each new receipt row and each receipt-detail row is made with `.AddNew()`. The code then fills in fields through `.Current(...)`. That relies on `Current` pointing at the row that `AddNew` just made. Probably, when the underlying list is sorted or already holds rows from the same batch, the position stays on some other row. The `ID`, `Group_ID`, `Receipt_Id`, check number and amount then land on the wrong record, while the new row stays mostly blank. With only one good line in a file, the problem never shows up, which fits the current test: it imports one good and one bad record and expects one receipt.

The fix is to pin the position to the row that was added. I set `.Position = .IndexOf(.AddNew())` at each of the three `AddNew` calls: the receipt, the per-charge detail, and the leftover-amount detail. I could instead look up the row by ID after each insert, or write to the returned row object directly. Moving the position keeps the rest of each `With` block unchanged, because every later `.Current(...)` assignment then points at the right row.

The test should give the lockbox file a second valid line for the same tenant, with a different check number and amount. It should assert 2 receipts, ordered by `Check_Nbr` so the first is still 850.00 and posted. It should check that the receipt items span 2 distinct `Receipt_ID` values, and that the 1010 debits total 870. The bad `X-999` record must still be reported as record 2 with one failure.